On the TV build, the test that walks the lesson's setup steps with the remote no longer follows how focus actually moves on those screens. It assumes one Down press reaches 下一步 on every step. In fact, step 1 passes 上一页 before 下一步, and on steps 2 and 3 下一步 sits at the end of a row that is reached by moving right. Going back from step 2 to step 1 by remote is not tested at all. The test should follow the real key path and prove that 上一步 on step 2 returns to step 1.

The medal/lesson test builds one `next` string (Down, Return, wait 2) and repeats it three times for setup steps 1 to 3. That models all three screens as having 下一步 one Down press away. This is not true. On step 1 the first Down lands on 上一页, so a second Down is needed before Return. On steps 2 and 3 the tiles run in a row, and 下一步 is reached by moving right along that row. With the old sequence, Return fires on the wrong button, and the rest of the run (story, games, result, 返回) is driven from the wrong screen.

I'll split the single string into two. `step1` does two Downs and then Return. `along` does six RightArrow presses and then Return, and I use it for both step 2 and step 3. Six is the number of moves I expect to carry focus from the first tile to 下一步. If the row layout changes, this count is what breaks. Keeping the two sequences as named strings, instead of inlining the keys, keeps the long `PlayerRun.Run` call readable and shows which step each one drives. The later picks and assertions stay as they are.

I also want coverage for going back, in this same medal/lesson test, reusing `Home` and `Map("qrlogin")`. The run enters the lesson, does `step1`, and dumps the tree on step 2. It then presses Down from the first tile and Return, and dumps again. From the first `LearnSetup2` onward, the output should contain `Btn_Last "上一步"` and then a `LearnSetup1` tree whose first child is `Btn_DouZi1`. `LearnSetup2` should appear exactly once, which shows that the second dump really is step 1 and that we did not stay on step 2.